The wait bar has two faults. When a custom message is given, the bar does not sit centred over its container. And after Hide, showing the bar again on the same container leaves a normal cursor instead of the wait cursor. The bar should always appear centred, and a fresh Show after Hide should fully restore the busy state.

Today the static Show builds a new WaitBar and sets its Top and Left from the container and bar sizes before it assigns the custom message to Text. Setting Text probably changes the bar's size, so the position is worked out from stale dimensions and the bar ends up off-centre. The fix is to assign Text first and compute Top and Left afterwards, keeping the same formula. The second fault is in stopTimer_Tick, which Hide arms by setting Tag to the container. The handler never stops the timer, so it keeps firing. Its comment says the cursor is reset on every tick. When a later Show sets IsProcessiong back to true, the bars survive, but the next tick still sets the cursor to Cursors.Default. I will have the handler stop stopTimer on its first tick, so the timer runs once. Guarding the cursor reset on IsProcessiong instead would still leave the timer ticking for nothing.

The test should check that Left equals (panel.Width − bar.Width) / 2 after a Show with a message. It should check that a second Show reuses the one bar and swaps in the default text. It should check that Hide clears the panel. Finally, after a new Show it should check that the panel is not emptied within a second and that its cursor is Cursors.WaitCursor.